The stage tests reach into the screens and set up their list cells by hand. Before the stage list is used, they load a cell by name and give it to the list's scroll rect. On the level-clear screen, they do the same for the review panel's overview scroll. So the tests never check that the exercise list and the review overview build their rows from what the screens themselves carry. The stage-list wait also depends on the name of that hand-given cell. The tests should drive both screens exactly as a player meets them, with no cells injected.

Right now `Cell<T>` loads a GameObject through `Resources.Load` under a name ("A04_level (1)" or "A05_overview") and touches its component, and for a stage row it also touches each book's `LevelMainStage`. `StageList` then assigns this cell to `_VerticalScrollRect.cellPrefab` before sending the `level` command. It waits until the first child of the content is named "A04_level (1)(Clone)". The clear-screen test likewise assigns `OverViewScroll.cellPrefab` on the `UI_Overview` before it waits for ten overview entries. Because the tests hand over the cells themselves, a screen whose own cell setup is broken would still pass.

I'm dropping `Cell<T>` and both assignments, so each list uses whatever cell its screen already has. That leaves the stage-list wait with nothing to key on, since its condition depended on the injected cell's name. Instead I'll wait for something the level push visibly changes: the `LV` label reading "Lv." followed by the first word of the level argument. That is the number the player sees, and it does not depend on any cell's name. Matching the row's clone name against the screen's own cell would be another option, but it would tie the test to a name again. The redraw the push causes is the actual point.

One edge case: if the label already shows that level before the push lands, the wait returns straight away. `Book` then indexes `content.GetChild` right after, which could run ahead of the redraw. The levels the callers pass probably differ from the starting value, but I should check. On the overview side, the rows are still picked out by names ending in "(Clone)", and that stays valid whatever cell the panel uses.

The same cleanup is happening in the neighbouring tests. Exam tests stop resizing `Qpoint`, and dialogs are answered by clicking their buttons instead of calling click handlers directly. So the tests here should pin down what the player meets. The stage list shows the pushed level, and its rows and books are reachable through `Book`. The review panel lists the overview rows after `ReViewButton` is tapped, with no test-side setup of either list's cells.